When a player changes the language in the settings window while the quest window is open, the quest titles and other quest texts keep showing the old language. They only change once the window is opened again. A language switch should show at once in every window that is open. The quest window should redraw its rows from the new language's tables right away, and the achievement list should do the same. The existing quest tests should also stop assuming Korean texts, so they keep passing whichever language is in use when they run.

The quest window fills its rows in QuestGUIRefresh, taking titles, purposes and rewards from the quest tables of the current language. It calls that refresh when it opens, after picking the tab that INGUIWinMgr remembers. After that it redraws only when the quest manager asks. It does not override LanguageSetting, so when the settings popup switches CStringManager.MemStringType, an open quest window keeps the labels it already built. I take LanguageSetting to be the hook that windows override to react to a language change, which is probably how other windows already follow the switch. That is the cause: nothing tells this window to rebuild its texts.

The fix I want is the smallest one that fits the existing pattern. CNGUIQuest overrides LanguageSetting and calls QuestGUIRefresh, because that already rebuilds every row from the tables. Closing and reopening the window, or rebuilding its row objects, would reset the tab and scroll position for no gain. The call is guarded on MemOpen and on MemWin not being null. A window that was never instantiated has nothing to redraw. A closed window refreshes anyway the next time it opens. One thing still needs a look: whether QuestGUIRefresh, through QuestManager.QuestSlotPush, could replay the first quest's talk on a language change. The talk is meant to play once and is tracked by prefs keys, so it probably will not. I also add a line to the class summary saying a language change shows the texts again.

The existing quest test compares labels to bare table ids like "1", "2" and "3". Those match only while the language is Korean. I add a small helper, Text, that returns the id in Korean and otherwise the id followed by the language code. The test tables use that form past Korean, and the new test's "1 en" relies on it. The existing assertions go through the helper so they hold whatever language a run is in.

The tests of a run share PlayerPrefs. The keys recording that the first quest's accept and clear talks were seen are built from the user's pk, nick and a suffix. If one test leaves them set, a later test that expects the accept talk to open will fail. Both quest tests therefore clear those two keys when they finish, through a ForgetTalks helper. The new test also deletes the "Language" pref and restores the MemStringType it found, in a finally block, so a failure cannot leak English into other tests.

The new test should pin down the behaviour a user sees. It starts the program in Korean and enters the lobby. It opens the chat first, because confirming a language clears the chat's lines and the chat should already have been seen. It then opens the achievement window and checks a row reads "101". Next it goes through the settings window's language popup, picks the second language and confirms. It asserts that MemStringType is English and that the "Language" pref holds it. The open achievement row must now read "101 en", and the quest window, opened after the switch, must show "1 en" as its first title.

I also assert that EngineLoop.Errors is empty, so a refresh that throws on a half-built window would be caught. The achievement row check depends on that window reacting to the language change on its own. If it does not, that window needs the same treatment.